The crossover screen still reasons about left/right grouping as a simple on/off switch, and its subwoofer special case is written against old output-system and subwoofer-mode names. Grouping now has an ungrouped state plus two directional grouped states, and the other screens already treat "anything but ungrouped" as grouped. The crossover phase buttons, the saved phase values and the curve drawing should follow every grouped state the same way, and the subwoofer curve in SYSTEM_1 or SYSTEM_2 with a mono subwoofer should be drawn from its L data, consistent with the neighbouring screens.

Right now the crossover code decides grouped versus single-side behaviour by comparing GroupInfo with LR_GRP.ON or LR_GRP.OFF. This appears in six places: the phase button click handler that mirrors the pressed button onto the other side, the branch that rewrites ChLRInfo directly only when ungrouped, the early return when R is pressed in group mode, the write that copies the new phase into the R and combined LR slots, the target-side selection in the graph handling, and the choice between single-side and combined curve drawing. The other screens I am updating test against LR_GRP.UNG_LorR and treat GRP_LtoR and GRP_RtoL as grouped, so this screen is the odd one out.

The cause is that grouping is no longer a two-value flag. With a directional model, an equality test against a single "on" value cannot cover both directions, and the on/off names probably do not match the enum any more. I want one consistent rule: GroupInfo equal to UNG_LorR means each side is independent, and any other value means grouped. So every "== ON" becomes "!= UNG_LorR" and every "== OFF" becomes "== UNG_LorR". Enumerating GRP_LtoR and GRP_RtoL explicitly would also work, but it repeats itself in every condition and would break again if another grouped state were added. The inequality form is also what the PEQ and level screens use, and matching them keeps the behaviour predictable across screens.

The subwoofer special case in the curve drawing loop has the same problem. It tests for OUTPUT_SYS._2WAY or SYSTEM_2 together with SW_MODE.MODE_1WAY. The other files now express this as SYSTEM_1 or SYSTEM_2 with SubwooferSetup equal to SUBW_CH.MONO, and they skip copying the subwoofer's L/R settings while grouping in exactly that configuration. Drawing from L in the same configuration keeps the graph consistent with what is stored. I will update the comment next to it so it names the same conditions.

Some edge cases need care. In the phase handler, the direct ChLRInfo rewrite only runs when ungrouped, and the comment there says Ch can only be L or R at that point, which still holds. The early return on R in group mode now fires for both directional grouped states. Whether R-to-L grouping should instead treat R as the active side is something I still need to check against how GroupInfo and ChLRInfo are set for that mode. I am not settling that question in this change. When grouped, the phase write still goes to L, R and LR together, so switching back to ungrouped shows matching phases on both sides. The drawing code saves ChLRInfo into backupLr before it loops, and that save and restore is unaffected.

Beyond this file, the remaining uses of LR_GRP.ON/OFF, UNGROUP, GROUP_STATE, SW_MODE and the old SPK_EQ or SUB_MONO names elsewhere in the project probably need the same treatment. I will search for them so nothing still compiles against stale values or silently takes the wrong branch.

For tests, I want to pin down several behaviours. In each of UNG_LorR, GRP_LtoR and GRP_RtoL, pressing a phase button should either mirror to the other side or not, as expected. Phase values should be written to R and LR only when grouped. The ungrouped path should change ChLRInfo from the sender. The subwoofer curve should use L exactly when the output is SYSTEM_1 or SYSTEM_2 and the subwoofer is MONO, and LR otherwise.